In the strategy command button code, loop locals pulled from Hashtable/DictionaryEntry values are just called "value". The name hides what they hold: a command name, a force size, a resource entry. Readers must trace casts to follow the logic. I want names that say what each one is, with behaviour left unchanged.

In the loop over exeCmd, each entry's Value is cast to string into a local called value. It is then looked up in cmdNameAry_g to find the button to enable. The same local is compared against "strategize" and "revenge" to set displayStrategizeTrue or displayStrategizeFalse. The generic name collides in spirit with entry.Value and tells nothing about its role. Calling it commandName makes the IndexOf lookup and the string comparisons read directly. The same pattern appears elsewhere. StrategyMap's force-size loop becomes enemyForceSize. In StrategyCommandResultProcessor, name and value become resourceName and resource.

This is a pure rename. The casts, the bounds check (0 <= idx with a non-null button), the comparisons and the order of the branches all stay as they are. I considered adding helpers or typed wrappers, but that would go beyond a readability fix. Each rename is local, so no other code should need to change. Because behaviour is unchanged, existing tests should cover it. A check that "strategize" still sets displayStrategizeTrue and "revenge" still sets displayStrategizeFalse would confirm nothing shifted.